Asking a day for its appointments over a span that crosses midnight, such as 22:00 one evening to 02:00 the next morning, builds a backwards range on the same date and finds no late-night appointments. Such a span should instead run into the following day.

GetAppointments keeps only the hour and minute of each argument and places both on this day's date, with seconds dropped. The first branch runs when startTime is not after endTime as full DateTimes. But the hour and minute can still be in reverse order there: 22:00 on one day and 02:00 on the next pass that check, so the branch builds start at 22:00 and end at 02:00 on the same date. That range is backwards and probably matches nothing. The swapping described in the comment does not help, because that branch did its ordering on the full values and not on the times of day.

I'll leave the branch test as it is. After start and end are built, if end is earlier than start, I move end forward one day. The else branch for reversed arguments stays as it is, and I'll update the doc comment to say that an end falling past midnight lands on the next day. Tests should check three cases. First, 22:00 to 02:00 on the next day returns appointments in that overnight window. Second, an ordinary 9:00 to 17:00 range is unchanged. Third, reversed arguments such as 17:00 to 9:00 still give 9:00 to 17:00.